Outpost loot rolls are off. The last entry in the special-item list and the box-item list can never be picked. Special items also drop on every roll, when a roughly 40% chance was intended. Every entry should be reachable, and special drops should happen at the intended rate.

RandSpecialItem and RandBoxItem both call UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the index only ever reaches Count - 2 and the final entry never comes up. The fix is to pass Count as the upper bound. The chance check has a separate bug: it compares a float drawn from 0 to 1 against 40f, which is always true, so a special item returns every time. It should compare against 0.4f. A one-item list is worth noting. Today it gives Range(0, 0), which probably returns 0 by accident. After the fix it still returns 0, and now that is by intent. An empty list will still return 0, so callers that index with it still need a look.

The item spot currently returns an item using itemID where it should use index, so it is probably handing back the wrong key. I'm fixing that call to ReturnItem alongside these changes. A test should pin down two things: over many rolls, every index from 0 to Count - 1 appears, and special items drop about 40% of the time, not always.